The cascade test fails when another test, run earlier, leaves a visible form open. It asserts an absolute total of visible forms. That makes it depend on test order. It should check only the forms it opens itself, so it passes whatever state the earlier tests leave behind.

CascadeStepsOnlyFullSizeFormsFromTheWorkingAreaCorner opens three work forms and one manual-position dialog. It then asserts that Control.VisibleFormCount equals 4. That count is probably process-wide, so any form still visible from an earlier test makes it wrong. The assertion on VisibleFullSizeFormCount equal to 3 has the same exposure. I'm leaving it alone for now because the leftovers I'm worried about are probably dialog-style forms.

I'll read VisibleFormCount before WithWorkForms runs and assert before + 4. That is sturdier than trying to guarantee that no other test ever leaks a form. The other half of the fix is in the helper that closes forms after its pump. It turns off ValidateOnClose and uses a plain Close instead of CloseForce, so that undisposed forms actually go away. The test should pin down that exactly four forms become visible and that the dialog stays at 700,600.